Several interactive zones, including the armor craft screen trigger, a teleport trigger and a helpers screen trigger, each decide for themselves whether the collider entering or leaving them is the player. They should all answer that question the same way, so the rule can change in one place.

Right now the armor craft zone opens its screen in OnTriggerEnter and closes it in OnTriggerExit whenever the collider carries a CharacterController. The comment explains that as "meaning the player". The teleport zone and the helpers screen zone use the same TryGetComponent(out CharacterController _) test. The rule is copied into every trigger and only stands for "is the player" by convention. If the project's CharacterController type changes, or the player is identified some other way, every copy has to change together.

I'll route each of these triggers through one shared IsPlayer(Collider) check. Where that lives and what it tests still needs settling, but it should probably keep the current behaviour of looking for the controller on the collider itself. Enter and exit must use the same check, so a screen never opens without a matching close. The comment shortens to say that only the player opens or closes the screen. A test should confirm that the player still opens and closes these screens and that other colliders don't.